The formula tag classes refer to the range type through mixed qualifications (`Draw.Range2D`, `Symerix.Draw.Range2D`). Inside classes that also have a method called `Draw`, the short `Draw.` prefix is ambiguous. Every tag class's drawing code should refer to `Range2D` in one consistent form so the project builds cleanly and reads uniformly.

In this tag class, the public `Draw(Render ctx, bool flgDraw)` and the private helpers `drawSuperScript` and `drawSubScript` all declare their return type as `Draw.Range2D`. The class also has a member named `Draw`, so the `Draw.` prefix can collide with the method name. That is a problem wherever the name resolves from inside the class, and it is confusing to read even where it compiles. The sibling tag classes have the same issue, and two of them use the fully qualified `Symerix.Draw.Range2D` in places.

I could write the full `Symerix.Draw.Range2D` everywhere. Using plain `Range2D` is shorter and removes the ambiguity entirely, so I'll apply it to the return types here and to locals and `new` expressions in the other tag files. This probably depends on a `using Symerix.Draw` directive being in scope for these files, which I still need to check. A successful build of all tag classes, with their ranges behaving as before, is the thing to verify.